When a save is triggered by a tab change or a return/close, rather than by clicking a navigation link, the global navigation-link-clicked flag ends up set to true afterwards. Later code then acts as if a link was clicked. The flag should come out of this block with the same value it had going in.

The block runs when BraneNo.gblnVerifySTCalOnTabChange, BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked so that Savedata can run normally, since the comment says it is set false in order to save data. It calls Savedata only if blnErrFlag is false. It then unconditionally sets gblnIsNaviLinkClicked to true, on the assumption that a link click is why the block was entered. When the block was entered because of the tab-change or return-closing flags, that assumption is wrong and the flag is switched on by mistake.

I will keep the flag's value in a local before clearing it and put that value back afterwards. The alternative is to set it to true only when it was true before, which is the same thing said less directly. If blnErrFlag is true, the restore still runs, which is correct.

A test should enter the block with only the tab-change flag set and check that gblnIsNaviLinkClicked is still false after it runs. A second case should enter with the flag true and check that it is true again afterwards. Savedata should see the flag as false in both cases.